When a UButton is activated by keyboard or gamepad submit, it bypasses the checks that a mouse click goes through, such as the single-click-only setting. A submitted button should be gated exactly like a click, so that input method does not matter.

UButton overrides OnPointerClick to add its guards, but submit events still go through the inherited OnSubmit. That path probably calls onClick directly, so a keyboard or gamepad submit can fire a button that singleClickOnly has already locked. I also notice that OnEnable is declared as a plain public method. It hides the base class's OnEnable rather than overriding it, so the base setup likely never runs. I'll make it a protected override that calls base.OnEnable() before ResetClick().

I could copy the guard checks into OnSubmit, but then two copies would drift apart. Instead I'll override OnSubmit to build a PointerEventData from EventSystem.current and hand it to OnPointerClick, so every guard lives in one path. I won't call base.OnSubmit, because that would invoke onClick a second time. OnPointerClick should still get a look, in case it reads pointer details that a synthetic event lacks. The test should set singleClickOnly, click once through DeviceConsole, then submit, and assert that the listener fired only once.